The domain collection types, such as DirectoryServiceVirtualTerminalCollection, AlarmCollection and EventCollection, can only be created empty. Callers that already hold a list of entities have to add them one by one. We want to be able to build each typed collection directly over an existing list, so loaded data can be bound without copying it item by item.

Each collection, for example DirectoryServiceVirtualTerminalCollection, derives from BindingList<T> with an empty body. That gives it only the implicit parameterless constructor, so BindingList's constructor that takes an IList<T> cannot be reached. I'll add a public constructor taking IList<DirectoryServiceVirtualTerminal> that passes it to base(list). Declaring any constructor removes the implicit default one, and existing code and data binding probably still call the no-argument form. So I also write out an explicit parameterless constructor. Adding a copy loop or a static factory is unnecessary, because the base class already handles this case.

The list passed in is wrapped, not copied, so later changes go through to the caller's list. Passing an array gives a fixed-size collection on which Add fails. The same pattern goes into every BindingList-derived collection, including AlarmCollection, EventCollection and NetworkCollection, and each file needs a using for System.Collections.Generic. A test should check that the constructed collection shows the list's items in order, that the parameterless form still creates an empty collection, and that adding through the collection changes the original list.